The rule action parameter view models still take their ActionType values from the old action-type enum in Pelbefen.Shared.MHData. They should use the shared rule action type enumeration in Pelbefen.Shared, so the web console reports the same action type codes as the rest of the system.

Right now SetIssueDictionaryAttributeValueParamsVM, like its sibling view models, imports Pelbefen.Shared.MHData. Its ActionType override casts RuleActionDefinitionType.SetIssueDictionaryAttributeValue to int. I want every params VM to get its action code from the one shared enum, RuleActionTypeEnum in Pelbefen.Shared, and not from the older MHData type. So I change the using directive and cast RuleActionTypeEnum.SetIssueDictionaryAttributeValue. The validation attributes and the FromJson deserialization stay as they are. I could have kept the old enum and mapped its values across, but that keeps two sources of truth, and it is the duplication I want to remove.

The risk is in the integer values. The member names match here. Some siblings get renamed members, for example SetIssueType becomes SetTicketType and SetJiraIssueLabelsParam becomes SetJiraIssueLabels. If the numeric values differ between the two enums, action types that are already stored would change meaning, so that needs a check. A test should pin down that each VM's ActionType equals the expected RuleActionTypeEnum value.